When the recurring schedule extender rewrites an event's recurrence rule and start/end, the event's onAirStart stays at its old value. The offset between start and onAirStart is then lost, so later extensions produce schedule rows with the wrong on-air times. onAirStart should move together with start.

Today the update in the service writes only recurrenceRule, start and end for an event whose rule is being rebased. onAirStart keeps its old timestamp. EventExtender probably works out each occurrence's on-air time from the gap between the event's start and onAirStart. After a rebase that gap is wrong, so newly generated event_schedule rows would get shifted onAirStart values. I'll add onAirStart to the same UPDATE and shift it by the same delta as start, rItem.StartTime minus item.StartTime. I prefer this to recomputing it from a fixed offset elsewhere, because it keeps whatever offset the event already had. If item.OnAirStartTime is null, the nullable addition yields null, so the null value is simply kept.

The test should pin two things. After the extender runs, the event's onAirStart should equal the new start plus 5 minutes. Then I delete the last event_schedule row, rerun ExtendRecurrenceAgent, and check that the regenerated row's MAX(onAirStart) is still the last expected start plus 5 minutes. That shows the offset survives a second pass.